The transport can only send a POST body as form-encoded parameters or as JSON text. That means nothing can upload a file, such as an image, to the platform. Requests need a way to carry a ready-made body like multipart form data while still passing the signed parameters along.

Today the transport has two ways to send a body. If JsonContent is set, it builds a UTF-8 application/json StringContent. Otherwise, for POST, it keeps the parameters out of the query, so they presumably travel as the body. RequestUri decides this with sendQuery: the parameters go in the query when the method isn't POST or when JsonContent is set. A multipart file upload fits neither path. Forcing it through JsonContent won't work because that field is a string, and the parameters would still have to go somewhere other than the body.

I'll add a settable HttpContent property called Content and use it as is. When it's set, it takes priority over JsonContent, and sendQuery has to turn true so the token, default and sign parameters move to the query string. The new upload service relies on this by building a MultipartFormDataContent. Content is attached to a request that is disposed with `using`, so I should probably check whether that disposal also frees the caller's content, and make sure a transport isn't reused with the same Content. A test should pin down two things: with Content set, a POST puts the parameters in the query and sends the exact body, and Content wins when JsonContent is set too.